Converting a DataTable to a 2-D array copies empty cells as DBNull. Code that reads sheet ranges, such as creating entities from Excel, expects empty cells to be Nothing, so callers currently copy the table themselves. The conversion should be able to give Nothing for empty cells, without changing behaviour for existing callers.

Right now To2DArray copies every cell with Table.Rows(r)(c), so an empty cell arrives as DBNull.Value. Consumers that treat Nothing as "no value", such as the entity-from-array path, probably fail or misread DBNull. The wells test helper already gets around this with its own loop that skips DBNull cells, which shows the behaviour people want. I'll add an optional DBNullAsNothing parameter that defaults to False. Changing the default would quietly alter results for current callers that may compare against DBNull. When the flag is set, I simply don't assign those cells. A fresh Object array already holds Nothing, so no else branch is needed. The column-name row and the offset logic stay as they are.

A test should check that a table with a DBNull cell gives Nothing when the flag is true and DBNull.Value when it is false or left out, with and without IncludeColumnNames. Callers such as the Excel import paths can then use the flag instead of hand-written loops, but that still needs checking.